When a component registers two handlers for the same event id through BaseMono's AddEvt or AddEvtOnce, only the last one is remembered. On destroy, RemoveAll unsubscribes just that one, and the earlier handler stays subscribed on the dispatcher. It then keeps firing on a dead object. Every handler a component registers should be unsubscribed when it is destroyed.

Right now `evts` maps each event id to a single EventAction, and both AddEvt and AddEvtOnce overwrite the entry with `evts[evtType] = handler`. RemoveEvt drops the whole key no matter which handler is passed. RemoveAll calls RemoveListener once per key with whatever value is stored. So a second registration for the same id makes the first one invisible to cleanup. Also, removing one of two handlers makes the bookkeeping forget the other.

EventAction is a delegate, so I can combine instead of overwrite. I fetch the old value with TryGetValue, which gives null if the id is absent, and store `old + handler`. In RemoveEvt I subtract the given handler and remove the key only when the result is null. Otherwise I store the remainder. A list per key would also work, but delegate combination keeps the dictionary's value type unchanged.

In RemoveAll I cannot pass the combined delegate straight to RemoveListener. Whether the dispatcher can remove a multicast delegate depends on how it stores listeners, which probably means one entry per AddListener call. So I iterate GetInvocationList and remove each handler on its own. The doc comment on AddEvtOnce should now say a second handler is recorded beside the first. A test should register two handlers for one id, destroy the component, and check that neither fires afterward. It should also check that removing one handler leaves the other still tracked for RemoveAll.